Saving a resized image as ICO gives a file that is not a real icon, because there is no icon encoder and the file ends up holding PNG data under a .ico name. EMF has the same problem. ICO output should be a proper icon that other programs can open. Formats with no encoder should report failure instead of writing a file with the wrong content.

Right now SaveImage sets ici to null for ICO, EMF and EXIF. It picks an ImageFormat and a fixed extension, then calls img.Save with that format. Since no encoder takes those formats, Image.Save writes PNG data, so "name.ico" is really a PNG. The current test only checks that the file exists, so it misses this. There is no encoder to look up, so I will build the icon container by hand. I save the image to a MemoryStream as PNG and write a one-image ICO: the 6-byte header (reserved, type 1, count 1), then the entry with width and height, no palette, 1 plane, 32 bits, the data size, and offset 22, followed by the PNG bytes. Width and height are single bytes, so 256 or more must be written as 0. A PNG payload keeps the alpha channel and needs no pixel conversion.

For the other formats with a null ici, I check ImageCodecInfo.GetImageEncoders for a matching FormatID and return false when none matches. That is better than writing a mislabelled file. The comments near the switch and near the quality box also need to say "no encoder" instead of "saved by ImageFormat". The test should check the first 14 header bytes for a 20×10 image, the size field at offset 14, and that the payload at offset 22 decodes as a 20×10 image. It should also check that an EMF save returns false and leaves no name.emf.